When someone registers their own company in the statistics module, the company edit saves it without ever registering its connections on the server. A new or changed connection, including one brought in by a company import, ends up stored with no server-issued subscriber address, so nothing can be sent through it. Self-registration should register each new or changed connection as a subscriber before the company is saved. It should make sure the address the server returns is not used by another connection, and show per connection whether registration worked and why not.

The self-registration view model only derives from FsgsCompanyEditViewModel, and its summary says it deliberately skips registration on the server. It does not override CanRegistrateOnServer or PublishEvents, so whatever the base decides for those applies. Because the module's save path asks about server registration through those two members, a self-registered company probably never registers at all. Import now builds adapters from the import parameters and marks them as modified, so imported connections also get saved without a check.

I am overriding CanRegistrateOnServer to return true. I am also overriding PublishEvents to publish SetModuleEditingCompanyActionEvent for ModuleType.Fsgs with RunConnectionSave as the save action, Validate as the validation and a new Register method as the registration action. That lets the shared company-edit flow run registration before it saves. I considered passing every modified connection to GetRegisterConnectionsActivity in one batch. Instead I run it once per connection, so each result lands on its own adapter through ConnectionRegistered and AdditionalRegistrationMessage. It runs with a ProgressReportBackground because we are inside the save flow.

Register clears connection.Email before each run. Imported connections already carry an Email from their parameters, and without clearing it I could not tell whether the server actually issued an address. If Email is still empty afterwards, the connection fails with the message "Абонент {0} не зарегистрирован" filled with its OKPO. Otherwise PostValidation checks the address against the connection's Identifier, so an address already owned by another connection is rejected. Each connection's Company is set to _editableCompany first. When ConnectionIsNeeded is false, Register returns null, probably read as "nothing to register". When no adapter is modified, All returns true, so unchanged companies still save. I still need to check how the consumer of the event treats null versus false.

Tests should cover several cases. A modified connection whose activity fills Email passes post-validation and comes out registered. One whose activity leaves Email empty fails with the OKPO in its message. An imported connection keeps its pre-set Email only if the server returns one. Unmodified adapters are never sent to the server.